Under Mono, clicking a cell in our data grid can throw an IndexOutOfRangeException when SelectRowOnCellClick is off. It happens when the list is empty, or on a row just added that has not been painted yet. The click should simply do nothing there, as on .NET, instead of crashing.

When SelectRowOnCellClick is false, the click handler calls BeginEdit on the current cell's column style and row so that the editor opens and shows a cursor. On Mono, CurrentCell reports row 0 even when the bound list is empty. Mono also lays out a newly added row only when it paints it. Until then there is no cell at that position, so BeginEdit throws IndexOutOfRangeException. Opening the editor is only a convenience for showing the cursor, so skipping it in those cases loses nothing.

I wrap the BeginEdit call in a try/catch that catches only IndexOutOfRangeException and ignores it. I would rather not try to predict Mono's layout state from the list count. A count check would cover the empty list but probably not the unpainted new row, since that row is already in the list. Other exceptions should still surface. The SelectRow branch stays as it is. A test should click into an empty grid and into a freshly added row, with SelectRowOnCellClick off, and expect no exception.